The trend graph's time axis mode names are cryptic, and the shade-colour helper takes ref arguments that it only ever writes to. Both are being cleaned up, and the trend code must keep building. It also needs to keep showing an "Absolute Time" axis label whenever a new data provider is attached.

Right now, when a new data provider is attached, this code sets the time axis to TimeMode.AbsTime. The border-drawing code calls GetShadeColor(GetBackground(), ref col1, ref col2), having first set both colours to default(PColor). The time-mode members are becoming Absolute and Relative, and GetShadeColor is becoming a helper with out parameters. Once that happens, this file stops compiling until both call sites follow. I could add an alias for AbsTime or an extra ref overload, but that would leave two names for the same thing. It is better to update the callers. The default initialisation of col1 and col2 is no longer needed with out, but it does no harm. I'm leaving it alone so this edit only fixes the build.

Other uses of TimeMode and GetShadeColor elsewhere in the project probably need the same update, so I'll search for them. The tests should check three things. After construction, the axis label starts with "Absolute Time". Switching to TimeMode.Relative gives a label starting with "Relative Time", which shows the label text still comes from the resources. The axis mapping tests should also pass.